The local variable in the learning manager that holds the filtered activities is called `editionsOk`. The name is misleading, because the list holds activities, not editions. It appears both in the method that returns downloaded activities and in `ActivitiesDownloadStatus`. I want it renamed to say what it holds, so the download-counting logic reads correctly. Behaviour must not change. This belongs with similar naming cleanups in the neighbouring learning classes.

Both methods filter `allActivities` with `FindAll` and store the result in a local called `editionsOk`. In the first method, an activity is kept when some edition has an `EstructureId` equal to the activity's `ContentId` and a `PublisherId` that either matches the activity's or is 0. The kept activities are then cast to `IActivityModel`. In `ActivitiesDownloadStatus`, an activity is kept when `ids` contains its `ContentId`, and the count of kept activities becomes `DownloadedActivities`, next to `TotalActivities`. In both cases the list holds activities that count as downloaded, so `editionsOk` reads as if it were a list of editions or a flag.

I am renaming it to `downloadedActivities` in both places. That matches the existing comment and the `DownloadedActivities` property it feeds. The two variables are separate locals, so they are renamed one at a time, and no filter, cast or count changes. This is a pure rename, so there is no new edge case. Existing tests of the downloaded list and of the download-status counts (for example, 3 of 5) should pass unchanged. Most of the other single-letter or vague locals and fields in the neighbouring learning classes get the same treatment, though `w` and `r` keep their names.